When a profile handed to the AutoMapper adapter fails validation, the adapter is left broken: every later profile is refused as well, even a valid one. Through the mapping manager it is worse, because the identifier stays registered with an adapter that holds no real mappings, so retrying with a correct profile under that identifier is silently ignored. A refused profile should leave no trace, so that a valid profile can still be added afterwards, on the same adapter or under the same identifier.

Today `ConfigureMappings` keeps a single `MapperConfigurationExpression` and adds each incoming profile to it. It then builds a `MapperConfiguration` from that expression and asserts it is valid before replacing `Mapper`. If the assertion throws, the old mapper is kept, but the bad profile stays in the expression and `_mapperConfiguration` already points at the invalid configuration. Every later call rebuilds from the whole expression, trips over the same bad profile and throws again. The adapter is stuck for good.

I do not want to try removing a profile from the shared expression after a failure. Instead, each call builds a fresh expression, adds the profiles already held in `_mapperConfigurationExpression.Profiles` plus the new one, and builds and validates a configuration from that. Only after `AssertConfigurationIsValid` passes do I swap in the new expression, the new configuration and a new `Mapper`. A failure then leaves all three as they were. I also turn on `AllowAdditiveTypeMapCreation` on the new expression, probably so that accepted profiles which touch the same type pair combine rather than clash when they are applied again. The exception handling that wraps failures stays as it is.

`AddMappingProfile` in the manager has to change too. It registers the identifier first and configures afterwards, so a refused profile leaves the identifier taken. I will configure a fresh adapter first and only `TryAdd` it once it is accepted. A lost race is still ignored without an error.

Tests should pin down three things. After a refused profile, the same adapter cannot map the refused types and still accepts a valid profile. A refused profile leaves its identifier unregistered. A retry under that identifier then maps correctly.